Two queue and reminder rules misbehave. A training queue that first shows up already finished, with no earlier record to build its "done" message from, probably gets dropped instead of kept. And when the saved local reminder cache goes over 40 entries, the soonest reminders are thrown away, which are the ones about to fire. Keep that queue, and drop the latest reminders instead.

In `QueueListManage.UpdateUserQue`, a finished training queue is handled by looking at what was known about that queue before, to word the message and retire it. The existing test covers a queue seen earlier. A queue with an unseen qid, such as 3, arriving with `pushState` FINISH has no earlier data, and I think the current path loses it. I want the rule to be: no earlier data means no message, and `SearchQueueByID(3)` still returns the queue. The known-queue case stays as it is, including that the "Done before" label does not linger after 1.2 s. I'll add that case to the same test, before `Clear()`.

In `PushSdkUtil.localNotify`, the cache under `42_push_local_cache` is capped at 40, and today the trimming drops the soonest entries. The test currently asserts that 7001 (200 s) is missing. That is backwards, because near-term reminders matter most. I'll order the entries by end time, ascending, and keep the first 40. The test then pins the exact saved order: 7001 first, then id0 through id38, with the six latest dropped. Pinning the order, not just checking membership, also fixes how the list is written out. Leaving out entries whose end has already passed stays in place and is still checked below.